Per-ear settings of the gesture-based user control are lost when a saved configuration is loaded back from XML: after deserialization both sides come back with default values instead of what was stored. Settings should survive a save-and-load round trip, so the left and right values a user configured are restored exactly, without changing the serialized format.

Per-ear data is serialized only through SideModels, while the per-ear properties are XmlIgnore and read from the PairSideModels field. The SideModels getter builds a fresh list from the pair, stamping each entry's Side, and hands it out. When the serializer fills a list property, it probably takes the list from the getter and adds the read items to it. If so, those items land in a throwaway list and never reach the pair, so the per-ear properties keep their defaults. The setter may not be invoked on this path, and it still needs a look.

I keep the public list shape and the XML unchanged. I rename the backing field, remember the last list SideModels returned, and turn PairSideModels into a property. On its next access it forgets that list, then folds every non-null entry of it into the pair, indexed by each item's Side. Entries that were already in the pair just overwrite themselves. The list is consumed once, so later edits to an old list do not leak in. The LINQ query needs System.Linq in scope, which I should confirm. A test should round-trip distinct left and right values through XmlSerializer and check that each side's properties come back intact.